Preferences declared for "Both" apps are stored with that single value as their target. Anything that asks whether a preference applies to the check-in app or to the mobile web app probably gets no match. The older check-in and mobile web flows, which office versions 19.2 to 19.4 start, need these preferences to be recognized as belonging to each of those two apps.

The PreferenceXamInfo attribute constructor currently keeps the app targets exactly as declared. It throws if there are none, and it throws if isODMobileUserPref is true but ODMobile is not listed. AlvoNorTarget.Both is stored as its own enum value. So a preference such as AnalyticsEnabled carries Both, never Checkin or MobileWeb. A lookup by a concrete target probably misses it, and the older apps then run without their preferences. Both is meant to mean the two apps of the older check-in generation: the check-in app and the mobile app. I will expand it right there in the constructor, after the empty check, into Checkin and MobileWeb. Doing it once here means every reader of the targets sees concrete apps, instead of teaching each caller about Both.

The ODMobile check runs after the expansion, and Both does not add ODMobile. AnalyticsEnabledChecked is declared with isODMobileUserPref true and Both. Its attribute still fails that check, and its declaration needs a separate look. Callers that compare against Both itself also need a look. The new end-to-end tests sign in to a 19.2 demo office on eClipboard and ODMobile. They should pin down that the older check-in and mobile web flows work.